The Tally-to-Busy import cannot save account groups, units or currencies. The calls that hand these masters to Busy name the master type in a way the rest of the project probably does not define, so the code does not build. These three masters should be saved again, each under its own correct Busy master type. Without them, later ledgers, items and vouchers that rely on them fail.

Right now the account group, unit and currency blocks each build their XML and then call FI.SaveMasterFromXML with MasterName.AccountGroup, MasterName.Unit or MasterName.Currency. The rest of the module seems to name Busy's master and voucher types with plain integer constants, such as PAYMENT, RECEIPT and SALE_RETURN. A MasterName enumeration probably does not exist anywhere in the project, so these three references do not resolve. I could add a MasterName enum that maps onto the existing values, the way Tally_Voucher_Type wraps PAYMENT and RECEIPT. But these call sites only need the number, so I will pass the matching constants directly: AGRP_MAST, UNIT_MAST and CUR_MAST. That keeps one naming style.

I still need to check that these three constants are declared in the Busy constants region and that their values match the master type codes Busy expects. A wrong code would quietly save a unit as something else, or be rejected with an error in l_RetStr. I should also search the project for any other MasterName references. The error handling in each block stays as it is: on failure it prefixes the name, appends to p_ErrStr and calls LogError. A test should confirm that each of the three calls sends its XML with the right master type and that a failed save still reaches p_ErrStr and the log.